Every UI test class (plan pages, start, nutrient production, swine production) carries its own copy of the same reflection helpers. Each has a way to read a private field, call a private method, show a fresh MenuForm after clearing its static page cache, and close it without the save prompt. The copies have already drifted: one returns a value, one also finds public methods, one searches base classes for fields. I want a single shared set that every test class uses, so a fix or an extension is made once and all tests behave the same.

PlanPagesTests has its own Field and Call, both built on a Private flag of NonPublic | Instance. Its ShowMenuFormWithNewPlan sets every non-public static field of MenuForm to null to clear the page cache, then creates and shows the form. Its Close nulls _FarmPlan so that closing does not bring up the save question. NutrientProductionTests, SwineProductionTests and StartTests each repeat this with small differences. The nutrient version of Call returns the result, also matches public methods, and has a Click wrapper that passes null and EventArgs.Empty. The swine version of Field walks up BaseType because the history page's controls are declared on the dairy page.

I am moving all of this into one static UiTestSupport class and bringing it into each test class with using static. The file then no longer needs System.Reflection. ShowMenuFormWithNewPlan starts from NewMenuForm() and keeps only its poultry setup. The shared helpers have to cover the widest existing behaviour so that no caller breaks. Field searches base types. Call returns object and searches both public and non-public members, which is harmless for callers here that ignore the result. Click, Close and NewMenuForm keep their current meaning. Close is a static helper on UiTestSupport, and the test classes that call it are not Forms, so it should not clash with Form.Close. I still need to check that calls by the bare name resolve to the helper. If the base-type walk finds nothing it runs off the end of the chain, so I may make the shared Field fail with a clear message.

No test behaviour should change. The existing plan-page, start, nutrient and swine tests passing unchanged is the check. The swine history-page reads confirm that the base-type lookup survived, and the nutrient tests confirm that public handlers are still found.